CommunicationProtocol is becoming a contract that every bus wrapper must fully satisfy. Callers expect to ask any wrapper for read and write error status, and to use the bus-numbered and second-bus page read/write calls. The Terrain Fury I2C wrapper does not offer these yet, so it no longer builds against the contract, and code holding it as a CommunicationProtocol cannot use it like the other wrappers. It should offer the full set, with page calls that reach its single bus and error flags that honestly report no errors.

The I2C Terrain Fury wrapper already ties a few members to CommunicationProtocol. Examples are the two-argument WritePage, which pulls the SID out of the full address with clsSPMIWrapper.ExtractSIDFromCompleteAddress, and the connection check, which always reports a dongle. It also has SID-based ReadPage and WritePage overloads that take a count or a data array. It has nothing for error status, nothing that takes a bus number, and nothing with the "2" suffix for a second bus. In the sibling wrappers, CommunicationProtocol is now implemented rather than inherited, and ReadError, WriteError, the four-argument ReadPage and WritePage, ReadPage2 and WritePage2 are bound to it. So this class has to supply those members or it will not compile.

For error status, the register access object gives back no status, so there is nothing real to report. I'll add private _Read_Error and _Write_Error fields behind read-only ReadError and WriteError properties, as the SPMI Terrain Fury and plain SPMI wrappers do. They stay False. The doc comment says so, so nobody reads "False" as "the access was checked." I could return a literal False, but a field matches the siblings and gives a place to record failures later if the register access ever exposes them.

For the page calls, the register access reaches only one bus. The bus-numbered ReadPage and WritePage will ignore intBus and forward to ReadPage2 and WritePage2, as the SPMI wrappers do. The SID-based ReadPage2 and WritePage2 will in turn call the existing three-argument ReadPage and WritePage, which do the real register work. I could point the four-argument overloads straight at the three-argument ones. Going through the "2" methods keeps the call shape the same as the siblings, and it keeps one place to change if a second bus ever becomes reachable.

The edge case I care most about is recursion. The new four-argument and "2" members forward to each other. They are safe only because the chain ends in the existing three-argument ReadPage and WritePage, which are different overloads. I need overload resolution to pick those, and not loop back into the new ones. The argument counts differ, so it should. I'll also add address-only ReadPage2 and WritePage2 that take the SID from the full address the way the existing address-only WritePage does. All the other limits stay as they are: the existing three-argument WritePage still writes nothing for more than 31 elements, and it still fails on a Nothing array.

Beyond this class, every other wrapper that claims CommunicationProtocol probably needs the same members. The SPMI ones are already getting them. Any I2C sibling, or any other implementer, still needs a look. Call sites that relied on the old inherited base class may also need a look, in case they used members it provided.

Tests should pin these down:
- ReadError and WriteError are False after reads and writes.
- The four-argument ReadPage returns the same bytes as the three-argument one for any intBus, and the same holds for ReadPage2.
- WritePage with a bus argument and WritePage2 hit the same registers in the same order as the three-argument WritePage.
- The address-only ReadPage2 and WritePage2 use the SID taken from the full address.
- A call through each new entry point returns instead of overflowing the stack, which guards the forwarding chain.